Several local variables in the slideshow serialisation code, and in a few other places across the codebase, have terse or misleading names: a lone `s`, an `xpath` that is not an XPath expression, and `sw`-prefixed or "search" names for things that are neither. They make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the slideshow code, `SerialiseToSchedule` loops over `Paths`. For each path it creates an element named `Constants.SlideshowPathEltName`, sets its inner text and appends it to the `slideshow` element. The local holding that element is called `xpath`, which suggests an XPath query when it is just an `XmlElement`, so I'll name it `pathElement`. In the deserialisation method, the rebuilt object is `s`. It is built from the gathered paths, and then name, update mode and interval are copied onto it from the attributes on `slideshowNode`. I'll call it `slideshow`, which matches the type and reads clearly next to `slideshowName`, `slideshowMode` and `slideshowInterval`. That method has no other local named `slideshow` alongside it, so the rename doesn't clash, though I should still check the parameter list before settling on it.

The same pass covers other files. `swDataDir` becomes `dataDir`, `swKey` becomes `userKey`, `swSubKey` becomes `appSubKey`, and `searchoptions`/`searchOptions` become `selectionOptions`, since they hold Bible selection options. These are purely local renames and touch no member names, registry values or XML element names. Persisted data and schedule files are therefore unaffected. Existing round-trip tests of slideshow serialisation should keep passing unchanged. A test that writes a slideshow with name, mode and interval set and reads it back is the check I'd want in place.